The resource-availability check in Recording and its release handling call accessors whose names no longer match the run-space and resource-state API. Elsewhere, the same calls have been renamed to GetAvailableForEntity and GetRunSpace. This file has to follow that naming so the project builds consistently and the seize-request logic keeps behaving as it does now.

Two calls in this file need to change. The availability check subtracts usedCount from the capacity returned by resource.ResourceState().GetAvailableCapacity(OwnerObjectRunSpace). It treats the resource as short when the result is below units. The completion handler casts e.Kind().GetOwnerObject() to ObjectRunSpace to find the resource that owns the queue entry. Other files are being moved to new names. The seize-request code there already asks the resource state for GetAvailableForEntity on behalf of the requester, and row lookups now use GetRunSpace. This file still uses the old names, so it falls out of step.

I only swap the names. The arguments, the units comparison, the trace branch and the "release when aborted or holding none" logic stay the same. I keep the ObjectRunSpace cast and the QueueEntry cast as they are. I probably need to confirm that GetRunSpace returns the same owning run space as GetOwnerObject did, so the cast still holds. A test should check that a request for exactly the available units succeeds and one unit more fails. It should also check that an aborted entry is still counted as a release on the right resource.